In the database/savior unit list, a unit the player has encountered counts as known only when its user record has "have" equal to 1. Records with other non-negative "have" values are treated as unknown, so those units show up wrong. Any record with a non-negative "have" should count as encountered.

Right now ListPanelDbSaviorUnit builds each row by cloning the master entry. It then looks in uData for a record whose unit_id matches and whose "have" is exactly 1. If none matches, ucd stays null and the row is treated as not owned. That strict equality probably drops units whose "have" is 0 or another non-negative value that still means the unit is registered. I'm widening the test to "have" >= 0 rather than listing accepted values. Negative values stay excluded, which keeps room for a negative sentinel. FirstOrDefault still picks the first match if there are duplicates.

The same predicate lives in SaviorListDbScrollUnit, so it must change there too to keep the two lists consistent. That file also gets its blank (-1) icon state cleaned up, resets materials for non-gray icons, and guards an empty `used` list before indexing. A test should check that a unit record with "have" 0 produces a non-null ucd and that a negative value still produces null.